Bitmaps built from clipboard DIB data come out corrupted when the source image uses a palette but leaves biClrUsed at zero, or uses BI_BITFIELDS color masks. The BMP file header's pixel-data offset must account for the full color table and masks so such images render correctly.

Right now bfOffBits is computed as totalHeaderSize plus headerStructSize plus biClrUsed times 4. That is only right when biClrUsed states the palette size explicitly. For a bitmap of 8 bits per pixel or fewer, biClrUsed of zero means the palette holds the full 2^biBitCount entries, so the offset falls short and viewers read palette bytes as pixels. Likewise, a plain 40-byte BITMAPINFOHEADER with biCompression 3 (BI_BITFIELDS) is followed by three DWORD masks, 12 bytes, that the offset ignores.

I'll move the calculation into a small static helper taking the header, so the expression stays readable at the call site. It uses biClrUsed when nonzero, falls back to 1 << biBitCount for bit depths from 1 to 8, and adds 12 only when biSize is 40 and biCompression is 3, since V4/V5 headers already hold the masks inside the header. The rest of the method stays as it is. Tests should pin down an 8-bit image with biClrUsed 0 (1024-byte palette), a 24-bit image (no table), a 32-bit BI_BITFIELDS image with a 40-byte header (plus 12), and an explicit biClrUsed value.